The package-type identifiers in the library's protocol enum are named inconsistently. Some end in "Package" and some do not, some are shortened, and the SID and product login packages use "Authentication" where "Authorization" is wanted. The names should follow one convention so callers can find each package's type without guessing. The bytes sent over the wire must not change.

SidAuthenticationDataPackage passes PackageTypes.SidAuthenticationPackage from both public constructors: to its base from the one that reads from a RawPackage, and to its own protected constructor from the one that builds from userIdHash, userPassword and userSid. The protected constructors take the type as a parameter, so ProductAuthenticationDataPackage can supply its own. I am renaming the enum members to one consistent scheme, so this member becomes SidAuthorizationPackage, and every call site has to follow. That covers ProductAuthenticationDataPackage, the synchronization-root packages, ChangeFileNamePackage, DeletePreviousFileVersionPackage, the database-backup file packages and probably more. I keep the class names as they are so public constructors do not break. The file also imports RSyncLib.Tasks, which this class probably no longer needs, so I drop that import along with the same one in its sibling files.

The main risk is the numeric values. If the rename also reorders the enum or changes any value, old clients will stop reading packages correctly, so I will confirm that every value stays the same. Tests should cover three things: a package sent and read back through PackageOrientedStream gives the same fields, reading a package as the wrong type throws WrongPackageTypeException, and a received error package surfaces as ErrorPackageRecievedException.